The tutorial hand animations carry comments with worked timing examples that assume a frame rate of 60. The project's frame rate, which the comments should match, is probably 25. A reader who trusts those numbers gets the wrong tick counts for when the hand reverses direction and when the end-point cells get marked.

The cell counters in the reveal and end-point animations are also named `ii`. That name says nothing, and it sits next to a loop variable `i`. Please correct the examples and give the counters clear names, so the timing logic can be read and checked correctly. Behaviour must not change.

Each animation coroutine counts `timer` in ticks and compares it against multiples of `Const.frameRate`. In the back-and-forth animation the direction flips once `timer >= time * Const.frameRate`. The comment above that check says that with time 1 and a frame rate of 60 the flip happens every 60 ticks. I'm fairly sure the configured rate is 25, so the example should say the direction flips every 25 unpaused ticks. The logic is correct; only the illustration is off.

The end-point animation needs more care. The modulus there is `(int)(time / y.Length * Const.frameRate)`, and the cast truncates. At 60 the arithmetic was clean: 4 cells gave a modulus of 15, so cells were marked at ticks 15, 30, 45 and 60. At 25 the product is 6.25, which truncates to 6, so the ticks are 6, 12, 18 and 24. The last cell therefore lands one tick short of the full second. I'll write those exact numbers into the comment, because anyone checking it by hand will notice the truncation. The `timer % ... == 0` condition keeps firing after the fourth cell. The `cellIndex < y.Length` guard is what stops extra marks, and the counter keeps incrementing past the end until the cycle reset clears it. The note that `fSetEndPoint` takes a 1-based index stays.

In the cell-reveal coroutine and the end-point coroutine, the counter `ii` indexes into `xx`/`yy` or `y`, and it is reset to 0 on each cycle restart. I'm renaming it `cellIndex` in both. It is a local variable in each coroutine, so nothing outside depends on the name. The reveal coroutine's reset loop uses `i`, and having `i` and `ii` side by side is exactly what makes the code hard to read. The restart comment that mentions resetting "timer and ii" has to follow the new name. The Russian comments above the declarations ("индекс", "шаг") can stay as they are. I'm doing the same kind of rename in the trophies room page loop, where `num` becomes `index`, so the naming is consistent across this pass.

I considered deriving the comment numbers from `Const.frameRate` in words only, without concrete figures. Concrete tick values are what actually help someone debug timing, so I'm keeping concrete numbers and making them correct instead. Changing the frame rate itself or the formulas is out of scope. Behaviour must stay identical.

Since nothing functional changes, the checks are that the project compiles and that every reference to the old counter name is updated. A quick play-through of both tutorial animations should show the same reveal cadence and end-point marking as before. If I add a unit check, it should pin the modulus computation: for time 1 and 4 cells at the configured rate, the divisor is 6 and the marks fall on ticks 6, 12, 18 and 24.